The ePriceType enum has been renamed in a shared library. Its cost members are now AverageCost, NetCost and GrossCost instead of AverageCostPrice, NetCostPrice and GrossCostPrice. This page's price-type dropdown still uses the old names, so the web project no longer compiles. The page should build again and offer the same choices, with labels and stored values unchanged.

Right now this page fills ddlPriceType with a Default entry, then the visible sales prices from FillWithPriceTypes, then three cost entries. Each cost entry's value is the byte cast of ePriceType.AverageCostPrice, NetCostPrice or GrossCostPrice. Those members no longer exist under those names, so the build fails. The same rename shows up in the entity page, the document-type page and another price-type list. Other enums were renamed in the same sweep too: eArticleEntityType.Consumer became Customer, eSalePriceCalculationType.NoSalePrice became None, and eSAFTDocumentUtilizationType.Normal became Regular.

I'm only swapping the member references. I'm not adding aliases to the enum and not hardcoding numbers, so every page follows the one definition. The resource keys such as "PriceTypeAverageCostPrice" stay as they are, so the labels don't change. The item order stays Average, Net, Gross. What matters is that each renamed member keeps its old underlying byte value. If it doesn't, saved configurations would reselect the wrong entry. I still need to check that in the enum definition, because nothing on this page shows the values. A useful test would bind this dropdown and assert that the three cost items carry the same value strings as before the rename. I should also search the solution for any remaining references to the old names.